Several small interaction bugs need fixing. On the screen that shows "Rank 0", tapping the bottom-right spot should leave that screen in place. A purely vertical camera drag should pan the camera just as a diagonal drag does. Both need regression tests so they stay fixed.

The menu test already reaches the state where "Rank 0" and " : 60" are shown and 60 supply models exist. The next step taps at (240, 728). The first thing to pin down is what a tap at (432, 728) does there. That spot is probably an empty or unused slot in the bottom row, and the handling further down the flow must not treat it as a real selection. So I add a tap there, run half a second, and check that "Rank 0" is still shown. Only then does the existing flow continue. The same idea applies to the portrait row in play, where tapping an empty slot should select nobody.

For the camera, the existing test drags diagonally from (240, 400) to (100, 300) and expects x above 8 and z below 5. A drag with no horizontal part is the edge case. The pan code probably mishandles a zero x delta. I fix that in the camera input code rather than in the test, then drag straight up first and assert z below 5 after two seconds. The levels test gets the matching vertical-drag check.